The raid simulation no longer builds against the shared game definitions. Several enum members and fields it relies on were renamed or merged: fire groups, damage event kinds, impact kinds, crew stations, flight assist modes, mount directions, and the drone's link to its mothership. The sim should use the current names while keeping its gameplay the same. Guns must still be classified and grouped correctly, noise charges must still be granted, hit markers must still be flagged, and drones and docked ships must still be handled on extract. Until this is fixed, nothing downstream of the sim can run.

The sim still uses the old vocabulary. Extraction removes drones by matching `d.MotherId` against the extracting ship. `IsGun` accepts `FireGroup.Forward` or `FireGroup.Aft`. `EffectiveGroup`, `SequentialGap` and the mount serialisation filter on `FireGroup.Forward`. `StepNoise` counts `FireGroup.LimitedNoise` mounts to seed `NoiseCharges`. The hit-note builder marks kind 4 when an event is `DamageEventKind.HullBreached`. The shared definitions have since settled on `Primary`/`Secondary`, `Countermeasure`, `ModuleDestroyed` and a `Mothership` field, so every one of these references fails to resolve.

This is mainly a mapping job, and I keep the meaning where I can. Forward becomes Primary and Aft becomes Secondary, so `IsGun` still admits both non-homing firing groups. The dumb-fire selection, the sequential gap and the mount list stay tied to the main group: Primary here. That keeps the "group with no guns falls back to 1" behaviour and the 40-mount cap as they are. The drone filter only changes field name. In the extract path I build `DockedShip` entries with the shared conversion rather than the inline lambda. The lambda's `(ulong)` casts would have to track the same renames, and I'd rather keep them in one place. The ordering the loop depends on is unchanged: the carrier comes first, and `Skip(1)` drops it. The list is still copied before `Extract` mutates the collections.

Two mappings are not pure renames and need care. `LimitedNoise` folds into `Countermeasure`. Flares also map to Countermeasure in the firing loop, so the noise charge count, 2 + 2 per countermeasure mount, probably now counts flare launchers too. That likely means more charges on ships carrying flares. I should confirm that with whoever owns balance, or check whether the definitions still separate noise emitters by some other property. `HullBreached` is gone, and the closest remaining event is `ModuleDestroyed`. Kind 4 on the wire will therefore mean "a module was destroyed on this hit". The client's rendering of byte 4 needs a look so the marker still reads sensibly. The impact path makes the same substitution for the breach flag.

The other partial files need matching edits, or the class still won't compile. The firing loop needs homing guidance in place of guided-missile guidance, Countermeasure for flares, Secondary for the fire2 input and Primary for sequential fire. Damage application needs `ModuleDisabled` in place of `ModuleStressed` for stat rebuilds. The impact code needs the new impact kind names: Penetration, Overpenetration, Shatter, Ricochet and Shield. Setup needs `CrewStation.Pilot`, `FlightAssist.None`/`RotationAssist` and `Direction.PosY`. One thing to check: the comment beside the Secondary check still says guns carry Missile. That comment is stale, and whether Secondary guns should fire on fire2 at all deserves a second look.

I considered adding aliases in the shared enums to keep the old names alive. That would leave two vocabularies to maintain and hide the semantic merges above. Updating the call sites makes each merge visible where it matters.

Tests should pin several things down. `IsGun` must be true for non-utility, non-homing Primary and Secondary weapons, and false for homing or utility ones. `EffectiveGroup` must fall back to 1 when the chosen group has no Primary guns. `SequentialGap` should give 0.1 s for two Primary guns at 5/s and 2/s. A ship with one countermeasure mount should start with 4 noise charges. A hit that destroys a module should produce hit kind 4, a shield-only hit kind 3, and the 24-hit cap should still hold. Extracting a carrier should remove its drones and pull docked ships along, but not the carrier twice.